When the selected entry is a region (it has a region-free file name), running this tool leaves the selected sound with no file info, so it never ends up pointing at the file saved without its region. It should refer to that saved file, just as plain files keep their file info.

Right now the handler pauses the SoundPlayer and then sets `sound` from `MainWindowViewModel.Instance.GetFileInfo()` only when `sFileWithoutRegionName` is empty. For a region entry it sets `sound` to null. The existing comment says the region branch always returns in that case. So the region path never has a sound object it could point at the newly saved region-free file, and that is the root of the problem. The simplest fix is to fetch the file info for both kinds of entry, so the region branch can work on it. Fetching it separately inside the branch would work too, but it would repeat the call. The plain-file path gets the same value it does today.

I still need to look at the region branch. It probably has to assign the saved file to `sound` before it returns. I also need to check whether `GetFileInfo` can return null when nothing is selected, and whether the code after it copes with that now that the region path no longer gets null on purpose. A test should pin down two things. After handling a region entry, the selected sound should refer to the file saved without its region. Plain-file entries should behave exactly as before.